In party mode, the fact that a round has just finished is kept only in memory. If the app is closed or restarted between finishing a round and starting the next turn, the next start does not zero the players' round goals. The round-result markers also stop showing after the restart. Separately, when every player ties at rank 1, the scoreboard shows the loser marker and no winner marker, which does not match how trophies treat a tie. The pending "clear round" state should survive restarts and reset cleanly. A tie for first should not be shown as a loss.

Right now `clearRoundOnStart` is a plain field. It becomes true once a round completes, and it is set back to false in the two start paths before play begins. Everything else about round progress already goes to the plist. `PartyMode_CurrentRound` is saved the moment the round number goes up. `PartyMode_LastPlayedPlayer` is read back in the initialize code. So after a restart the round number is correct, but `clearRoundOnStart` is false again. The next start skips zeroing round goals, and the scoreboard skips its round-result branch, which only runs when that flag is true.

I'll persist the flag the same way as the round counter, under the key "PartyMode_ClearRoundOnStart". It is read with `getBool` and a default of false next to the other two reads. It is set to true in the same block that increments and saves `currentRound`, so both values are written together. I considered working the state out at load time from goals or ranks instead, but that would be a new rule that could drift from the real event. A stored bool matches how the neighbouring state is already handled. Each place that clears the in-memory field also has to write false to storage. There are two: the start path that saves storage just before the game starts, and the later path that clears `activePlayer.player.toPlay`. The reset routine already removes the other two keys so initialization falls back to defaults, and it needs to remove this key as well. Otherwise a fresh party could inherit a pending clear.

The scoreboard has its own problem. Inside the `clearRoundOnStart` branch it tests for the worst rank first. When every player ties, the worst rank is 1, so all of them get the loser image. The comment there even describes this as intended. The trophy logic is probably different, because it compares each player against a worst rank computed before awarding. To make the display consistent, I'll add a `rank != 1` guard so a player who is both best and worst is not marked as the loser.

Tests should check the following. Finishing a round, reloading storage and starting should zero every player's round goals exactly once. After a start, the stored flag is false. After a reset, the key is gone and the flag reads false. In a tie where every player is rank 1, no loser marker is shown. With mixed ranks, the lowest-ranked player still gets the loser marker.